Several identifiers in the SelviNo code are misspelled or carry throwaway names, such as `_crentPathDatabase`, `crurrentDatabaseNameAndDirectory` and `checkBoxasd`. Readers stumble over them and they make searching unreliable. Each name should say plainly what it holds, and the app's behaviour must stay exactly as it is.

The field `_crentPathDatabase` holds the folder of the current database. It is set while the startup registry settings are read and is passed into `PatientService.GetPatientAsync`, where the parameter is named `str_crentPathDatabase`. The local `crurrentDatabaseNameAndDirectory` repeats the typo in another form. In the loop over `StackPanelPracticesAvailable.Children`, the pattern variable `checkBoxasd` collects the checked practice names into `_practicesAvailable`. None of these names affects behaviour. They only slow readers down and defeat searches for "current". I rename them to `_currentPathDatabase`, `currentDatabaseNameAndDirectory` and `practiceCheckBox`, and I don't touch the logic.

The field is partial-class state that is used across files, so every reference has to move together or the build breaks. That covers the startup assignments and the `GetPatientAsync` call site. While I'm in these files, I also tidy `_isSQLServer` to `isSQLServer` in the service parameters and `_FadeOutDesktop` to `fadeOutDesktop`. The tests are a clean compile and an unchanged patient lookup and photo path.